The sample program only demonstrates the formula form, so the autobill and account-input forms have no working example. Show both: set up and then run autobill for a module, and load a list of account codes, printing the results.

Right now Main builds the formula form, calls xFormulaMagic and GetFormulaString, and prints the formula and its display text. I want to follow that style in the same method. For frmBDComm, I call SetOrRunAutobill twice with "GL" and "books=2026": once with the last flag true to set it up, then with it false to run it. The order matters, because the tests expect a run to fail until the setup call has been made for that module. For frmBDInput, I pass "1001,2202" to InitFrm, then print GetListKM and IsSelectionValid. Both forms reuse the existing error out variable.

The tests also cover some edge cases. The setup state carries over to a new frmBDCommClass instance. Calls with the third flag false, or with an empty module name, return false. An empty string given to InitFrm is rejected with an error. An input of only commas is accepted but fails IsSelectionValid. The demo uses only the normal path, and I still need to check that StandIn.Server.Register has run wherever the demo starts.